In the business-logic routine that replays stored SQL statements against the data connection, the command variable is named cmduTaskRunner. That name says nothing about what the command does. Readers are misled about its purpose. The variable should get a name that matches its role, with no change in behaviour.

The method declares an OleDbCommand called cmduTaskRunner and sets it to null. When the tmp table is non-null, it creates the command and binds it to dataConn and the open transaction. It then loops over tmp.Rows, sets CommandText from each row's "SQL" column, calls ExecuteNonQuery, and increments ret. Nothing in this code runs tasks, so the name hides the real job, which is executing queued SQL. I'm renaming it to cmdToDoSQL to describe that job. This fits the wider cleanup of misleading local names elsewhere in the project, such as drapCardStats and grpfeaturedPrint.

This is a pure rename of a local variable. The connection, the transaction binding, the per-row execution and the ret count all stay exactly as they are. I need to catch every use within the method, probably including any dispose or cleanup further down, so that it still compiles. No new test is needed. Existing tests of the row count returned in ret should keep passing unchanged.